The shared context-menu class and the error-highlight colour on BraneNo still carry the old OLT prefix, while the product now goes by JALVOTIX. The screens should use the JALVOTIX names consistently so the codebase matches the current naming and keeps building.

Right now each screen builds its menu by creating an OLTFedContextMenu and calling GenerateContextMenu, then assigning the result to this.ContextMenuStrip. The handlers then look items up by name, for example resetScreenToolStripMenuItem. Validation code paints invalid fields with BraneNo.OLTErrColor. The type and the colour are probably being renamed to the JALVOTIX prefix, so every screen that references them has to switch over, or it stops compiling. I'm doing a straight rename rather than keeping an alias, so the old names don't linger.

In this screen only the type changes. I keep the local variable name objOLTFedContextMenu because it is still used later to build the save button. I also update the comment that names the class. The handler names such as OLTResetScreen_ContextMenu and the menu item keys stay the same. That matters, because Items[key] returns null for an unknown key and the += would throw. Other forms and any remaining OLTErrColor uses still need checking. A test should confirm that each screen still constructs and that its context-menu items wire up.